Two of the background-job lookup methods, the retry-count reader and GetStartTime, each store a query result in a throwaway local and then return it. This is small clutter that makes the class harder to scan. Tidy these methods so they read directly, with no change in behaviour.

The retry-count method runs a SELECT on ZWT_RetryCount for the given ZWT_ZwtId through SqlUtils.GetSqlInt, puts the value in a local named result, and returns it. GetStartTime does the same with GetSqlDataTable, casting Rows[0][0] to DateTime. The local adds nothing in either case. It is not logged, checked or reused. So I'll return the expression directly and keep the same SQL text, parameter setup and cast. This is the smallest edit that removes the noise. Wrapping the calls in a shared helper would be a bigger change than these two methods need.

Because behaviour has to stay identical, I'm deliberately leaving the missing-row case in GetStartTime alone, along with the comment noting that it throws when the row is gone. Fixing that is separate work. Existing tests of these methods, if any exist, should pass unchanged. A test that checks both values come back for a known job id would be enough to confirm nothing moved.